The mouse-look script uses a local called `invertedTime` to hold the sensitivity multiplier taken from `Settings.mouseSensitivityFactor`. Nothing about it is inverted and it has nothing to do with time, so anyone reading the look code is misled about what scales the turn speed. The local should get a name that says what it is, a sensitivity factor. Behaviour must not change: turning speed, inversion and clamping all stay exactly as they are today. Other places with the same kind of misleading name are being cleaned up alongside.

In the look update I compute `Settings.mouseSensitivityFactor / 4` once and store it in `invertedTime`. That value multiplies both the yaw input (`Input.GetAxis("Mouse X") * sensitivityX`) and the pitch input (`Input.GetAxis("Mouse Y") * sensitivityY`). The actual inversion is handled by a separate local, `invert`, which comes from `Settings.invertMouseAxis`. So the name `invertedTime` sends a reader looking for either an inversion or a time delta, and the code has neither. The comment above it already says what the value is: a factor of 4 gives a multiplier of 1 and a factor of 2 halves the turn speed.

I'll rename it to `sensitivity` and update every use. That covers the two-axis branch, the yaw-only branch and the pitch-only branch. I considered dropping the local and inlining the division, but that would repeat the expression across three branches and hide the meaning the comment explains. The sensitivity and inversion factors stay separate as before, so the `invert` multiplier still applies only to the Y axis. The clamps against `minimumX`/`maximumX` and `minimumY`/`maximumY` are untouched, so clamping is unaffected.

The same cleanup touches a few other files. `localPosition` holds a world position and becomes `position`. `dayIndex` and `GetSavegameFilenameForDay` become `savegameIndex` and `GetSavegameFilename`. Since this is a pure rename of a local, there are no edge cases. A test only needs to confirm that, for a given sensitivity setting and input, the resulting rotations are identical to before.